On Test2.aspx, clicking "Refresh UpdatePanel" should redraw only the update panel. The panel should show the refreshed time and a grid listing the numbers 0 through 9, and it should leave the loaded-time label alone. Right now the grid does not show those values. There is also no test to keep this partial-refresh behaviour from breaking again.

In the Test2 code-behind, the loop from 0 to 9 fills lValues(i) and then adds the whole lValues array to lItems on every pass. It should add the single element. As a result GridView1 is bound to ten references to the same array, so its cells probably show the array's type name instead of the numbers. I am changing it to add lValues(i), so that each row carries its own integer. The existing test only checks the full-page load, where lblLoaded is set and lblRefreshed is empty. Nothing covers the async postback path.

The new test should behave like the browser's partial postback. It scrapes the hidden __ fields (view state, event validation and similar) from the page returned by GetPage. It then adds ScriptManager1 with "UpdatePanel1|btnRefreshUpdatePanel", __ASYNCPOST and the button value, and posts with the X-MicrosoftAjax Delta header. The delta should start with the updatePanel|UpdatePanel1 segment holding lblRefreshed and the DateTime pattern. The td cells should join to "0123456789", which pins the data-binding fix. lblLoaded must not appear, which shows that only the panel's contents are sent back.